Websocket clients can't rely on the server to answer pings correctly. An empty ping gets no pong. A ping with a payload gets a pong missing the payload bytes from the chunk that completes the frame. The pong's first byte also lacks the final-frame bit. Pings should get well-formed final pong frames that echo their full payload, so standard clients stay connected.

After the frame header is parsed, the reader sets count, expectedBytes and maskIndex, then does `continue`. That skips the payload step for that pass. For a zero-length frame no further bytes arrive, so the end-of-frame logic never runs and an empty ping is never answered. I'll `break` out to the payload part instead, so a frame with no payload ends there too. In the payload step, pingReply is written only in the else branch, when expectedBytes is still nonzero, so the chunk that finishes the frame is dropped. Moving the Write ahead of the expectedBytes == 0 check fixes that. The pong's first byte is 10, which is the pong opcode with FIN clear. It should be 138 (0x8A).

Handshake fixes elsewhere cover a request split across reads and a BOM-free reply. A socket test should send an empty masked ping followed by a masked "abc" ping, and expect 0x8A 0 then 0x8A 3 'a' 'b' 'c'.